A conditional trace is created with a severity, but that severity goes nowhere. getType always answers 1, and printed lines reach the writers with no severity attached. Writers can therefore neither filter nor label output by severity. Each trace should report and print at its own severity.

Right now the print path builds the subfacility text, a space, then the formatted mnemonic and message. It passes that line to traceManagerImpl.println together with the facility and nothing else. getType is hard-wired to return 1. The trace manager's getConditionalTrace takes a severity and passes it through to the trace's constructor, so the value exists on the trace but is dropped. Any trace created at something other than 1 misreports itself and prints as if severity did not exist.

I will make getType return this.severity and pass this.severity as a third argument to println. TraceManagerImpl.println takes (facility, text, severity) and forwards it to traceWriterManager.println, so the value reaches the writer. I prefer this over having the writer ask the trace for its type, because the manager only hands the writer a string and a severity. Other callers of the old two-argument println, and the TraceWriterManager implementations, still need a look. A test should build traces at two different severities. It should check that getType returns each one and that the writer receives the matching severity with the printed line.